Menu navigation in the bird and ring selection screens leaves state inconsistent. Going back to the birds panel resets the displayed bird but not the saved choice. Entering ring selection resets the ring without saving it. Backing out of level selection leaves the ring panel visible, and the top image and escape level in the wrong state. Backing out should return the menu to a clean modes screen, and saved selections should match what is shown.

When the player goes back to the birds panel, the code sets birdIndex to 0, and a comment says the saved "birdIndex" pref is deliberately left alone. So the panel shows bird 0 while the pref still holds the old choice. The path that opens ring selection has the same gap: it zeroes ringIndex but never writes the "ringIndex" pref. I'll write each pref with PlayerPrefs.SetInt right after resetting the index and update the comment. The "ringIndex is not reset" part of the comment still holds on the birds path.

backfromlevelselection decrements tempEscLevel and calls changeTopImage(2). That probably assumes level selection was always entered from the ring screen, and it never hides ringselectionpanel. Because it lands on the modes panel, it should set tempEscLevel to 1 absolutely, use top image 0 and deactivate ringselectionpanel. An absolute value is safer than a decrement that depends on how the player got there.

Tests should check several things. After backing out of level selection, the ring panel should be hidden, the top image should be 0 and tempEscLevel should be 1. After reselecting a hoop and going back to birds, bird 0 should be selected. A further Escape from the modes panel should reach MainMenu.